Roles have no place to keep their unlocked shapes (形态), stored per class. The role domain should load and persist these shapes under their own Redis key, alongside lodes and thrones. Gameplay code should also be able to reach them from the player-facing wrapper the same way it reaches other role containers.

The role constructor builds every per-role store through AddDContainer. Holy items, emblems, lodes, thrones, hero spirits and team presets each get their own container, created from the same data and exposed as a property with a private setter. Shapes have no such entry. So a shape container, keyed by class id and backed by RedisConst.KEY_USER_SHAPES, would never be instantiated or loaded for a role. I'm registering it right after Lodes so it follows the existing pattern. Inventing a separate loading path would bypass whatever AddDContainer does with dirty tracking and persistence.

The player-side wrapper needs a matching pass-through property to Role.ShapeContainer, like the one it has for Lodes. The key constant and the ShapeEns entity need a check to confirm they exist. A test should confirm that a freshly created role has a non-null ShapeContainer. It should also confirm that Get(classId) returns the saved ShapeEns after a reload.